The scheduler for automatically closing programs is registered and resolved under a misspelled name ("Porgramas"), and the local variable holding it is also misspelled ("Progamas"). The name should be spelled correctly everywhere it appears. Registration and resolution must keep matching, so the job still finds its scheduler.

In the installer, I fetch the default Quartz scheduler twice. The comment says GetDefaultScheduler hands back the same instance each time. I register it in Windsor twice, as the programs scheduler and as the events scheduler. The programs one sits in a variable spelled schedulerDeEncerramentoDeProgamas. It is registered under Constantes.SchedulerDeEncerramentoAutomaticoDosPorgramas, and that constant's string value carries the same typo. The fix is only a rename. I correct the local variable, the constant's name and its string value. The job that resolves the scheduler by that constant gets the new name too.

The key's value is a plain Windsor component name, not a config lookup, so renaming it does no harm as long as registration and resolution use the same constant. Other references to the old constant still need a search. A test should resolve IScheduler under the corrected name after installation and get an instance back.